In the method that looks up a monster's name from the ROM, the two local variables holding the name-bank lookup are named in a way that does not match what they mean. The existing comment already calls them category and entry numbers. The names should match that wording so the method is easier to read and maintain, with no change in behaviour.

The method opens a copy of the ROM and seeks to the formation data for the selected area. It reads a byte, uses it to index into the name bank at NAME_BANK_START in steps of four, and reads two byte-swapped ushorts. These are used as the outer and inner indexes into TextTree.Nodes to return the name text. The locals are called nodeText and nodeElem, but the comment above the return already speaks of "category or entry numbers". The first value picks a category node and the second picks an entry within it, so the current names hide that meaning.

I will rename them to category and entry in the declarations, in the two assignments, and in the final TextTree lookup. The rename is purely local, so nothing else in the file or project has to change. The read order, the byte swapping, the try/catch and the return outside the try block, which lets out-of-range indexes throw to the caller, all stay as they are. No new test is needed. An existing name lookup should simply return the same string as before.